An Aesborn's second active ability, Radiant Awakening, is missing from the hotbar, so pressing J does nothing visible for it. The J tile should show it and J should fire it, the same way the other race actives work on H and J.

The hotbar names the H and J tiles by scanning the race description with RaceKeyRx. That pattern only matches text starting with "Active (H…)" or "Active (J…)". The Aesborn writes its second ability as "Secondary (J…)", so the J tile gets no name, and from the player's side the ability seems to be missing. I could rewrite the Aesborn description to say "Active", but "Secondary" probably means something to the reader. So I'll widen the regex to accept either "Active" or "Secondary" before the key letter. The terminators stay the same, and the other races' "Active" lines still match as they do now.

The test should show the ability actually firing, not only the regex. It sets race Aesborn, sets level 3 (probably the level where the secondary unlocks), waits 1.2 seconds for the game to settle, and checks that pressing J prints "Radiant Awakening!". The level and the race get reset in a finally block so other tests start from a clean state.